The map window no longer compiles: its setup looks up the map camera and the UI camera with bare FindObjectOfType calls, and these no longer resolve from the window's class. The map window should build again and find both cameras as before.

WindowMap's setup hides _mapParent, then builds a MapScroller from the MapCamera's Camera, the UICamera's Camera, the islands and the parent of the CommingSoonLabel. Both lookups call FindObjectOfType unqualified, which only works while the window's base chain inherits it from UnityEngine.Object. The same pattern is failing in TutorMessage, and the new plain BaseTouchControl uses the static form, so BaseWindow probably no longer derives from a Unity object. The least invasive fix is to qualify the calls as Object.FindObjectOfType. Re-adding a helper to BaseWindow would hide the real dependency.

I need to check this file's usings. If it also imports System, the bare name Object is ambiguous and needs UnityEngine.Object spelled out. The lookups still return null when a camera is absent. GuiScene places a MapCamera, but I should confirm a UICamera exists there too. A test should open WindowMap in that scene and check that the MapScroller gets both cameras without throwing.